Synchronized brand configuration data does not land in a subscriber's database. The config subscribe controller takes incoming data and last-time requests but leaves them to its base controller's default handling, which probably does not know how to apply brand configuration tables. A subscriber, including one whose database starts without the schema, should end up holding the publisher's brand config tables and report accurate per-table last-update times. This matters because config sync between servers depends on it.

Right now CConfigSubscribeController defines its constructor, ExecCommit and its publish-time lookups. It does not override UpdateData or GetLocalTableLastTime in either the plain or the per-brand form, so those calls go to whatever CBaseSubscribeController does. The class comment says the same thing: work is forwarded to the base controller. Nothing in this class knows about brand configuration data. CPartitionSubscribeController already handles its own kind of data through a subscribe manager, and config data needs the equivalent. Here that is CBrandDataSubscribeManager.

I'll give the controller a lazily created CBrandDataSubscribeManager. On first use it is initialised through CBaseDomainController.InitService with the controller's m_SysConfigRole and m_DataSvc, which matches the partition controller's pattern and lets the manager write to the same database. The plain UpdateData passes the packed data straight to UpdateLocalData. The brand overload is different, because CConfigDataPublishManager.GetSourceData sends a brand's config data one table per call. So I unpack that payload with ExDataTable.SetData and hand it to UpdateSpecifityTable rather than treating it as a multi-table packet. Both GetLocalTableLastTime overloads pass null as the table selector, with the brand ID added for the brand overload. ABrandID goes unused in the brand UpdateData. I rely on the table content itself being brand-scoped, which I should confirm. The manager is created lazily because InitService runs after construction, so building it in the constructor would leave it without a role or data access.

The tests need a second database to act as the subscriber, sometimes created without the schema. They should publish from the test database, apply the result through this controller, and then check that the rows arrive and that the last-time queries reflect them. Both the plain and the per-brand paths need coverage.